The fast restaurant invoice form (FrmFastFactorRestaurant) cannot be built because its layout code calls a string lookup that takes a number, and nothing in CashierSystemUI provides it. Those calls should give the same per-number, Guid-shaped text as the project's other string lookups, so the form compiles and behaves consistently.

Today, the numbered string sources are A.Strings.df(n) and the A.c7e…(n) lookup used in FrmPrintSetting's designer. It returns a text built from the number alone, the same for the same number and shaped like a Guid, because some callers parse the result as a Guid. Inside CashierSystemUI there is also a nested static class A for the FrmLogin and FrmPrintSetting fields. The layout of FrmFastFactorRestaurant calls StringTable.Get(n), which resolves to nothing, so the project fails to compile. I could rewrite every call in that layout to use A.Strings.df instead, but that means editing many layout lines. Inside the CashierSystemUI namespace, a bare A probably binds to the nested CashierSystemUI.A rather than the root A namespace, so the rewrite is also easy to get wrong.

Instead, I'll add a small internal StringTable class with Get(int) in CashierSystemUI. It forwards to global::A.Strings.df. The global:: prefix avoids that name clash, and forwarding means the same number gives the same text no matter which form asks, with no second scheme to keep in step. I'll also extend the header comment to list this caller. The form's other file has its older handlers placed under a conditional symbol and unused usings dropped, so the layout is what gets compiled. A test should check that StringTable.Get(n) equals Strings.df(n) for several numbers, returns the same value on repeat calls, and parses as a Guid.